When the booster is used, enemies should lose health immediately from its initial hit. Today the visible damage seems to come only from the poison ticks that follow, so the upfront strike does little or nothing. The booster's tests should confirm the hit lands at once.

The booster handler calls enemy.Damage with a value from AllImpactDamages for the Poison race at index TowerSpawnerLevel * 3. It then calls Poisoned with a tick interval of 0.5f. Damage could also come from a tick in the test because it calls Run(0.6f) before each check, which lets the first tick fire. The Poison impact entry at that level is probably zero or very small, so the immediate hit does nothing. I plan to read the impact value from the Freeze row instead. The damage stays tagged as TowerRace.Poison, and the damage-over-time part is left unchanged.

The test needs to pin down the immediate hit. I will drop both Run(0.6f) calls so each assertion runs right after the click and no tick can have fired yet. I will also add a short comment saying why there is no wait. The second activation, after the enemies and health are fetched again, gets the same check. I still need to confirm that the Freeze impact table has an entry at that index for every spawner level.